Starting the camera a second time without first stopping the preview leaves the earlier OpenCV capture open and leaks it, and the device may stay held. Any restart, such as switching cameras, should release the previous capture cleanly, so callers no longer have to remember to stop first.

Right now the start routine assigns a new VideoCapture for _cActualCam.Index straight into videoCapture. The comment says the old one is dropped without disposal and that callers must stop the preview first. If a caller forgets, the native capture and probably the camera handle stay open until finalization. That could leave the device showing as busy when it is reopened. I want the start routine itself to own cleanup: dispose any existing capture, then create the new one.

The preview timer probably reads frames from videoCapture on another tick, so disposing it while a read is in flight is risky. I'm adding a dedicated _captureLock object and doing the dispose and reassignment under it. The null-conditional Dispose covers the first start. The frame-reading path and any stop or dispose method should probably take the same lock, and I still need to check them. A test should start the camera twice in a row and confirm the first capture is disposed and the second opens.